The bone legend script (legendaOssos) and its sibling legend scripts no longer compile, so the scene cannot run. Their mouse and frame handlers are marked as overrides of methods the base class does not declare as virtual. They also write a pan flag on a type that does not exist in the project any more. Even once it compiles, the part's original colour is never captured at startup, so releasing or leaving a part cannot restore it. Pressing a part should tint it red and block camera panning. Releasing it should restore its colour and allow panning again.

Right now every handler in legendaOssos (Update, OnMouseOver, OnMouseDown, OnMouseDrag, OnMouseUp, OnMouseExit, Main) is declared `public override`. MonoBehaviour has no virtual methods with those names to override, because Unity finds them by name. So each one is a compile error. OnMouseDown and OnMouseUp also set `pan.cv` to "0" and "1". The panning flag is meant to live on the camera pan class, which OrbitCam and the other legenda scripts also need to reach. That class should become CubePan, with a static `cv` beside its `movimento` and `alvo`. So `pan.cv` needs to become `CubePan.cv` here as well.

Dropping `override` and keeping the methods public is enough, since Unity's message lookup does not care about the modifier. The quieter problem is Main. It saves the renderer's `_Color` into realmaterial and sets doubleclickTime to 1, but nothing ever calls it. OnMouseUp and OnMouseExit cast realmaterial to Color, and that cast fails if it was never set. I'll add an Awake that calls Main. I prefer Awake over Start because it runs before any mouse event can arrive. It also keeps Main as the one place the setup lives, instead of moving its body.

The same fixes apply to legendav3, legendaAmostra and legendaMouse, and to OrbitCam, aguarde and the pan class. legendaAmostra's Main is empty, so it needs no Awake. The `object.Equals(legendaosso, 1)` guard stays as it is. A test should check three things. The scripts compile. After startup, realmaterial holds the original colour. A press followed by a release sets CubePan.cv to "0" and then "1" and restores the original colour.